When a host hands in the data it read from a drive's datalogger through ShowDataloggerData, the monitor does not display them. It should show those samples as its signals, with their times, values and scales, the same way it shows a loaded file.

PaintTimer_Tick runs every 20 ms. It carries out any pending search request from the search buttons. Then it returns early unless the monitor is running and not frozen, and only after that does it redraw the chart and scales. Handed-in datalogger data are probably parked on the model as DataLoggerData by ShowDataloggerData. Nothing in the tick picks them up, so they are never shown. I add a check after the search block: if M5kwR2JPqD.DataLoggerData is non-null, call HandleDataloggerData. It has to sit before the early return, because a host may hand data in while the monitor is stopped. Doing it on the timer keeps the work on the UI thread rather than inside the caller.

HandleDataloggerData presumably clears DataLoggerData afterwards, so a tick handles it only once. That needs a check.

On the loading side, the temporary folder and save item list have to be prepared. LoggerDataSaved must be reset, and the display buffer cleared before fetching. A test should pin down several things: mode LoggerData, the signal names, the interval, the start time, the buffer contents, scales covering the values, and DataLoggerData null afterwards. It should also cover an empty signal table followed by later data.